Widget annotations whose border uses an RD (rectangle differences) entry with unequal insets draw their inner box at the wrong size. The width and height shrink by twice the right and bottom insets and ignore the left and top ones. The border should honour all four insets as given. The same code should also stop leaking a drawing path, and should not overwrite a dash pattern that is already set.

The RD branch reads four NumericValue children: left, top, right and bottom. It moves drawboxRect.X by left and drawboxRect.Y by borderOffset plus top, which is correct. The width, though, shrinks by 2 × right and the height by 2 × bottom, so the box comes out right only when the insets are symmetric. The box should lose exactly the space removed on each side, so I subtract left + right from Width and top + bottom from Height. The separate subtraction of GetBorder().GetWidth() from Height stays as it is. A test should use an RD array with four different values and check the resulting rectangle, including the symmetric case, which must give the same result as before.

Two smaller fixes belong in the same code. In the ellipse routine a GraphicsPath is created and filled with AddEllipse but never disposed. I dispose it right after building it. Before doing that I still need to confirm that nothing later in the method uses the path, because using it after disposal would fail. In the dash handling, the "D" array is copied whenever dashCaptured is false. I also require dashArray to be null, so a dash array that already exists is not replaced by the copy from the border style.